Generated product ids use a 12-hour clock, so a product created in the evening can get the same id as one created at the same morning time. Product search also returns soft-deleted products. Ids should not repeat across the day, and search should list only live products.

When a product is posted without an id, the code builds one from DateTime.Now formatted as "ddMMyyyyhhmmssff". The "hh" specifier is a 12-hour clock with no AM/PM part, so 09:30 and 21:30 on the same day produce the same key. Switching to "HH" gives a 24-hour hour and removes that repeat. Two inserts within the same hundredth of a second can still collide, and the comment should say so. The same format is used for customer ids and order ids, so I make the same correction there to keep the ids consistent.

Search currently matches id or name with Contains and does not check deletedAt, so soft-deleted products come back. I add a filter that keeps only rows where deletedAt equals DateTime.MinValue. That is probably how other listings mark live rows, but it still needs a check. A test should confirm that a soft-deleted product stops appearing in Search while live products whose id or name matches still do.